Opening a new project participant without a CRM project context, for example at projectpart/edit/new, crashes the page instead of showing the form. The new participant's form, including its owner (the current employee), should appear, with the project header simply left empty.

In OnParametersSet the component sets ShowProjectNumber from appData.UseSequence.UseInProject. It then copies ppart.ProjectNavigation.Name and ProjectNumber into projectName and projectNumber. A participant created without a CRM project has a null ProjectNavigation, so this throws a NullReferenceException and the page never renders. The doc comment even says it throws in that case. The simplest fix is null-conditional access on ProjectNavigation. The two fields then become null and the header renders empty. I could instead give new participants a placeholder project or guard later in rendering. But the participant really has no project yet, and an empty header describes that truthfully. The markup probably handles a null string, but I should check that nothing else in the component dereferences ProjectNavigation, for example delete(). I also need to update the doc comment to describe the new behaviour.

A job test should open projectpart/edit/new as a signed-in employee. It should wait until an input shows that employee's name, "Kim Berg", as owner. That proves the form renders rather than failing on the missing project.